The serializer methods for the clan response types (RespGetClan, RespGetClanTournamentLeaderboard, RespGetClanTournamentLeaderBoardPosition) name their locals x0, x1, x2 and so on. The numbering doesn't line up with field numbers and is reused differently in each method. That makes the code hard to read, and when a field is merged or overwritten it is hard to tell which local holds which member. I'd like the locals renamed after the members they carry and the field cases they handle. The wire format, field order and merge behaviour should stay exactly as they are.

Today each Write method pulls a member into a local such as x0, x1 or x2, checks it for null, and writes it. For clan, clanwar and territoryWar that means a length-delimited header for field 1, 3 or 4, then StartSubItem, the nested Write, and EndSubItem with the matching token. The Read methods work per field case. Each case creates the object lazily through NoteObject, copies obj into another x-numbered local, reads the value, and stores it back only when the result is non-null. For sub-messages the existing member is passed into Read so that a repeated field merges into it. For strings, a later value simply overwrites an earlier one.

The problem is only with naming. The x suffixes come from a running counter. In RespGetClan's read path x0 is the target object, x1 is the current clan, x2 is the target again and x3 is clanwar. In the leaderboard reader the target locals are x4 and x6, which match nothing nearby. So a reader has to trace every assignment to see that a given x is just obj under another name, or the prior value of a member. That gets in the way when checking the merge semantics the comments describe.

My plan is to rename without changing any logic. Each write-side local takes the member's name (clan, clanwar, territoryWar). The merge input on the read side gets the same member names. The per-case alias of obj becomes target followed by the field number of the case: target1, target3 and target4 in RespGetClan, target1 and target3 in the tournament leaderboard, and target1 and target2 in the leaderboard position. Tying the alias to the case label is more useful than keeping a counter. I considered dropping the alias and assigning through obj directly, since the alias is always equal to obj. I'm not doing that because the task is a readability pass with identical behaviour, and keeping the structure makes it easy to check side by side. I'm leaving tokenN and tmpN alone: each one sits right next to its only use, so it's clear what it is.

The main thing to watch is name collisions in C# scopes. The switch sections all share one scope, so a local name used in one case can't be reused in another case of the same switch. Writing target1, target3 and target4 as distinct names, and clan, clanwar and territoryWar as distinct names, avoids CS0128. Across different methods the same name is fine. On the write side the locals live in the method body next to the if blocks, and the three member names are distinct there as well. I also have to make sure no new local shadows a parameter or another local. The parameters are obj, writer and reader, and none of the new names clash with them.

Nothing outside these methods changes. Only locals are renamed, so callers, public signatures, and the field headers (field numbers 1, 3 and 4 with WireType.String) stay the same. The comments that reference header bytes and merge behaviour still hold and don't need edits.

For testing, the existing round-trip behaviour should stay exactly as it is. A test should serialize a RespGetClan with all three sub-messages set and check that the bytes are identical to before. It should deserialize a payload where field 1 appears twice and confirm the clan fields are merged, not replaced. It should check that a string field repeated in the leaderboard types keeps the last value. It should also confirm that null members are still omitted from the output.